The property-exchange tests all fill in the exchange form's opening steps the same way. Each one creates two new listings and an expert, picks them, types a contract number, enters the two total prices and fires the key-up that computes the difference. These same ten-odd lines are copied in several tests. I want that setup written once and shared, so the tests stay short and cannot drift apart.

Today DealTests has two tests, PropertyExchangeIsSavedEditedWithItsVoucher and ExchangeConditionEditedInItsListIsStored, that repeat the same steps. DealFaultTests repeats them too, inside a loop. Each copy makes Listing1, Listing2 and an expert with NewListing and NewKarshenas. It picks them into txtIdForosh1, txtIdForosh2 and txtKarshenas and sets TxtShomare to a UniqueName. It sets UltraMskPriceKol1 to 3000000000 and UltraMskPriceKol2 to 2000000000, then calls UltraMskPrice_KeyUp on the second price box with KeyArgs so the form computes the 1,000,000,000 difference. After that the tests go their own ways. One sets TxtIdRahgiri from Listing1.Id and asserts UltraMskPriceSub2. The others set the seller's fixed amount or the expert's rate.

I'll add a public function to the DealsUi helper module, next to SetPicked and KeyArgs, that takes the form and does those steps. Listing1 is the only value callers use afterwards, to set the tracking id and to find the saved exchange, so the helper returns it. Listing2 and the expert stay local to it. Since nothing else needs to come back, a full set-up object is not worth it. The order matters: in the voucher test TxtIdRahgiri used to be set between the contract number and the prices, and now it comes after the helper. That should be harmless because the field looks independent of the prices, but I'll check. The loop in DealFaultTests calls the helper on each pass, so it still gets fresh listings every time. No new test is needed. The existing ones, including the assertion of 1000000000 in UltraMskPriceSub2, should pass unchanged.